The recursive helper behind GetCombination has a placeholder name that says nothing about what it does. I want it renamed to something descriptive so readers can follow the recursion. GetCombination's output must stay exactly the same.

GetCombination calls a private recursive helper currently named NewMethod. The helper returns early when the list of lists is empty. Otherwise it walks lists[count], appends each code and a space to str, and calls itself again. It only records a combination once count reaches lists.Count - 1. GetCombination then returns Str with trailing commas trimmed. The name NewMethod reads like a leftover default. You have to trace the whole body before you learn that it builds and collects combinations, and the recursive call inside the loop is especially hard to read under that name.

I'm renaming it to AddCombinations, because the method's job is to add combinations to the shared result. The method is private, so the only places to update are the call from GetCombination and the recursive call in the loop. The signature stays as it is, default parameters included, and nothing in the body changes. This is a pure rename. A regression test should confirm that GetCombination returns the same strings as before for a few sample inputs, including an empty list of lists.